Both control-point getters in `Spline` write an explicit `Vector2` cast that adds nothing, because the value is converted implicitly anyway. The cast clutters the code and draws redundant-cast warnings. I want it gone without changing any returned value.

In `GetLeftControlPoint` and `GetRightControlPoint`, the cast binds after member access. So `(Vector2)(a - b).normalized` already normalizes the difference first, presumably as a `Vector3` since `controlPoints` elements are also passed to `Vector3.Distance`. The cast then drops to two components. Assigning that normalized result to a `Vector2` local triggers Unity's implicit `Vector3`-to-`Vector2` conversion, which produces the same value. The cast is therefore pure noise. I'm only deleting it, not rewriting the expression, because moving the conversion before `.normalized` would change results whenever points differ in z.

Nothing else changes. The `distance` calculations stay as they are: the left side uses `Vector3.Distance` and the right side uses `Vector2.Distance`. The return types, the index bounds checks and any fall-through paths are also untouched. A test should pin down that both methods return exactly the same vectors as before for a few control-point layouts. These should include points with nonzero z and the first and last indices.